The Graphics3DModel partial class relies on several fields with one- or two-letter names: `em`, `cr`, `di` in this file, and `dj`, `eq`, `er`, `cs`, `dx`, `dy` and `cw`–`dg` elsewhere. From the names alone you cannot tell what these fields hold. That makes the section-cut setup, the initial viewport transaction signal and the volume conversion hard to review or change safely. Each should carry a name that says what it stores, and behaviour should stay exactly the same.

In this file, three spots use opaque fields. The section-cut code reads and sets `em` to make sure the cut material is hidden in every view only on the first call, and the flag gets set even when the scene has no children. The initial viewport setup pushes true and then false on `cr`, bracketing the work together with `IsInitialViewportSetup`. The volume conversion multiplies by `di` before it builds cubic millimetres. The logic is fine. The trouble is that nobody can tell what `em`, `cr` or `di` stand for without tracing every use.

I'm renaming rather than restructuring, so nothing can change in behaviour. `em` becomes `_isSectionCutInitialized`. `cr` becomes `_applyInitialViewportsSettingsTransactionObserver`, which says it marks the start and end of a transaction. `di` becomes `SolidVolumeScalingFactor`, a public property with a private setter that defaults to 1.0, because it is the model-unit-to-cubic-millimetre factor and the mass calculation in the sibling file uses it too. The field block in the declaring file gets the new names: `_isSectionCutInitialized`, the rotation-cursor state, the translated item-type names and `SolidVolumeScalingFactor`. I'm also adding `IsPreventResizePlane` there. The renamed `cr` observer is probably declared in a separate place from that block, and I still need to confirm where.

The other parts of the class have to switch over together, or the build breaks. That covers the static model flag, the rotation cursor include key, the dispose subject, the cancellation sources and running tasks, and the surface name prefix. A test should check that the cut material is hidden only on the first call, that the true/false sequence reaches subscribers in that order, and that the volume conversion comes out the same with the default factor of 1.0.